The Qualcomm driver (029) refers to call states and call-end causes by names that the framework's shared enums do not define: Conversation, Established, Originating, ConnectionLost and DialReachLimit. Until those names exist, the driver cannot build against the framework. The framework needs to recognise these names and map them onto the meanings it already uses, so that the driver builds and reports calls consistently with the other drivers.

The call-state enum already carries aliases for other drivers. For example, Calling equals Active. It also has states of its own, Dialed at 12 and AnswerRequest at 13. In the same way, the internal-report cause enum aliases None to Unspecified and gives values of their own to LostTvpConnection and SonimReceiving. The Qualcomm names are missing from both. I am following the pattern the file already sets: where a name has the same meaning as an existing member, it becomes an alias of that member, so the existing reporting paths handle it unchanged. Conversation and Established map to Active, Originating maps to OriginatingCall, and ConnectionLost maps to DeviceCommunicationError. DialReachLimit has no existing counterpart, so it gets a value of its own.

These mappings are guesses, and I will mark them as such in comments. For DialReachLimit I am choosing 12. I still need to check that 12 does not collide with a value already used in the cause enum, including the implicit values that follow InternalError + 1. The same check applies to the call-state additions. A test should pin down that each alias equals its target member, that DialReachLimit stays distinct from every other cause, and that the existing members keep their values.